The code assumes the Windows logon name always carries a six-character domain prefix, so the user name comes out wrong on any other domain or machine. The registrant name is also taken from a file path by searching for a hard-coded backslash. Both should work wherever the tools run, because user checks and seal lookups rely on them.

Right now sCadUser is WindowsIdentity.GetCurrent().Name.Substring(6). That only gives the bare user name when the part before the backslash is exactly five characters, like "ABCDE\bob". With a longer or shorter domain, or a local machine name, it cuts into the user name or keeps part of the prefix, and any lookup keyed on the user then fails. I'll take everything after the first backslash instead. When there's no backslash, IndexOf returns -1, so the whole name is kept, which is a reasonable result. The logon name is sliced the same way in the other form's sLoginName and in its exemptions message, so those get the same fix.

FileNameToRegistrantName looks for a literal "\\" when it slices the file path. I'll use Path.DirectorySeparatorChar so it follows the platform where the code runs. The iEnd offset of 16 from the end of the string is unchanged. A test should cover a domain name of a length other than five, and a path built with the platform separator.